When a player buys the hero box in the store for 10 GEM, the purchase goes through, but nothing confirms that the gems actually leave the player's wallet. Gems belong in the platform's wallet, and the top bar should read them back from it. After paying, the top bar's gem count should show what is left, so the player sees the right balance.

The store test already walks a new player through a free hero-box spin and then a paid one. It checks the cost label ("10"), the purchase popup text ("This costs 10 GEM.") and the server's "/store/buyOffer: ok (OFFER_HERO_BOX STEP_HERO_BOX for 10 GEM: ...)" line. That proves the server accepted the offer. It does not prove that the gems came out of the platform wallet, or that the client's top bar refreshed. With gems moving into the platform wallet, the purchase path has to charge that wallet. The top bar has to read the new amount back instead of keeping a stale local figure. I want to pin that end to end rather than only checking the server's log line.

I add one more step after the final "wait 2": a "get CurrencyButtonGroupController.gemsText.text". Then I assert that it reads "40". The balance before buying probably comes from earlier grants in this flow, most likely 50. That needs a look, so the expected figure matches what the wallet really holds. The wait before the read matters, because the top bar may refresh asynchronously after the purchase answer. The existing check that StoreCardResultsPopUp loads twice stays as it is. The new mailbox gem test covers the credit side of the same wallet.